Two export tests, one for FCPX and one for FCP7, each run an archive under the German (de-DE) culture. Each does it with its own copy of the same save, switch, try and finally restore block. I want that logic in one shared place so the tests read simply and any future culture-sensitive test can reuse it.

Right now the FCPX comma test and the FCP7 pan test each save Thread.CurrentThread.CurrentCulture, set it to a new CultureInfo("de-DE"), call the archive step inside try, and restore the saved culture in finally. Both also declare the XmlDocument up front so it can be assigned inside the try. The blocks are identical apart from the call, so they belong in the shared TestMedia helper class. I'll add a generic method that takes a culture name and a Func<T>, returns the step's result, and always restores the previous culture even if the step throws.

Taking a name instead of a CultureInfo keeps the call sites short. Being generic lets both tests keep returning XmlDocument directly. The two test files then no longer need their System.Threading imports. The FCPX test file also drops System.Globalization. The FCP7 file keeps it, probably because other code there still uses it, which I should check. The tests' own assertions stay unchanged, so they still check the culture-dependent output.